The profile picture setup in the MAUI Blazor LeptonX application component declares the remote service configuration variable with an explicit type, then assigns it on a separate line. Tidy this into a single `var` declaration, with no change in behaviour.

When `UserId.HasValue` holds, the code declares a `RemoteServiceConfiguration` local on one line. Only after a comment does it assign the result of `RemoteServiceConfigurationProvider.GetConfigurationOrDefaultOrNullAsync("AbpAccountPublic")`. Splitting the declaration from the assignment adds nothing. The variable is never read before it is assigned, and it is not used outside this block, so one `var` declaration is enough. The awaited call already gives the type, so writing `RemoteServiceConfiguration` out adds no information. This also matches how C# locals are usually declared elsewhere.

I keep the comment about the "AbpAccountPublic" remote service, now placed directly above the combined statement. I also leave the following URL building with `EnsureEndsWith` alone. The value and how it is used after this point stay exactly the same, so no callers or other files need changes. No new test is needed. Any existing check that the profile picture URL comes out the same for base URLs with and without a trailing slash should still pass.